The bootstrap web page class carries leftover helper code for checking whether a path sits under a folder. This clutters the class while the web layer is being moved to build on its own. Those helpers should go, and the class should keep building and serving pages as before.

Today `IsInsideFolder` turns the base folder into a full path, using "." when the base is empty. It appends a directory separator if one is missing, then tests with a case-insensitive ordinal `StartsWith` whether the candidate's full path begins with that root. Any exception makes it return False. Another part of the same partial class `Web_UI_BootstrapDefault` has `IsPathInsideFolder`, which does almost the same thing. That one trims trailing separators and adds one back, but it has no empty-base default and no try/catch. So the partial class holds two near-duplicate private helpers for one job.

Since I am reworking this class's home anyway, I want to drop both rather than pick one to keep. Before deleting them I still need to search the whole class for callers, because they are private and shared. If something does call either one, its exact behaviour matters there: empty-base handling and exceptions differ between the two. In that case the caller would need another look rather than a silent switch. The check afterwards is simply that the project compiles and the bootstrap pages still serve as before.